The AI movement component's speed setters now name their boolean flag for what it actually does: cancel any in-progress speed lerp. The chase state still passes the old argument name, so it no longer compiles. It needs to build again and keep the same start-of-chase speed behaviour.

When the chase begins, the code records `startChaseOrigin`. It then sets movement speed directly to `targetMovementSpeed` when `targetMovementLerpSpeed` is 0 and the target is non-zero; otherwise it sets the speed to 0. Rotation follows the same pattern. Every one of these calls passes `true` through the named argument `isDefaultSpeed`. `SetMovementSpeed` and `SetRotationSpeed` now call that flag `resetLerp`. C# binds named arguments by name, so the old name is an error. I'm keeping named arguments and the same `true` value rather than going positional: a bare `true` says nothing to a reader. I'm also not adding an overload under the old name, which would just preserve the misleading wording.

Other callers of the movement API need the same treatment:
- `look:` becomes `ignoreZRotation:`.
- `checkTargetIsInsideNavmesh:` becomes `snapToClosestNavmesh:`.
- The lerp-towards calls now take the current speed as a third argument.

Any remaining callers still need a look. A test should pin down that entering the chase with a zero lerp speed applies the target speed immediately. Otherwise it should start from 0, with no lerp carried over from the previous state. That last point probably depends on what `resetLerp` actually clears, which I should confirm.